The upload top-five chart keeps a null name in any slot the parser never reaches. When the native upload query fails, the buffer is parsed anyway. Unfilled slots should always show an empty name, and a failed query should leave every slot empty so the pie chart never works from bad data.

The upload figures come from API_CalTop5Down with false into a StringBuilder. The result goes into bRes, but nothing reads it, so the buffer is split on ';' and ',' however the call turned out. maxProcess holds seven UpTop5Process slots, and DrawPieUI reads indices 0 to 5. Any slot that no row fills keeps its default strProcessName, which is null. A slot can also keep a name left from an earlier pass, because the array is a field. Anything that formats or measures those names has to cope with null.

Before calling, I will set every slot's strProcessName to string.Empty across the whole array. If bRes is false, I will return before any parsing. That way a failure means all slots are empty, not half-parsed. The download path does the same thing with true and needs the same reset and early return.

Clearing names up front is simpler than guarding each read in DrawPieUI, and it also removes stale names from earlier passes. Sizes are not reset here. Whether a stale size from an earlier pass can reach DrawPieUI is still worth a look.

A test should pin down three cases:
- A failed call leaves indices 0 to 5 with empty names.
- A successful call with fewer than six rows leaves the remaining names empty, not null.
- A row like "C:\x\a.exe,500,900" still yields the name a.exe and the size 500.